The icon blinking and random icon selection code is harder to read than it needs to be. It copies literal values like 0 and -100 into throwaway variables before assigning them to a position's z. It reaches the scale through an extra `.transform` hop on something that is already a transform. Its random rolls and chosen texture carry vague names such as `_rnd`, `tmp_rnd` and `tmp_tex`. The sibling UI scripts have the same clutter. I want this file to say plainly what it does, with the blink, scaling, quadrant choice and texture choice behaving exactly as they do today.

Today the update branch resets `counter` once it reaches 5 and puts the icon back at z 0. Otherwise it grows `localScale` by `scale_speed * Time.deltaTime + 1f` and pushes the icon to z -100. Each branch declares a `newPos` local that exists only to be written into `tmpPos.z`. The scale line goes through `iconTransform.transform.localScale`, but `iconTransform` is already the transform, and a Transform's `.transform` returns itself. So I can drop the hop and use the literals 0f and -100f directly without changing what happens. The read–modify–write through `tmpPos` has to stay, because `position` is a struct property and its `z` cannot be assigned in place.

In `ShowIcon`, the two `Random.Range(1, 100)` results do two different jobs. One picks the 2x2 sheet quadrant and the other picks among `tex_1`, `tex_2` and `tex_3`. Names like `_rnd` and `tmp_rnd` hide that. I'll call them `quadrant_roll` and `texture_roll`, and call the chosen texture `icon_tex`, since that is what lands on `renderer.material.mainTexture`. The comparisons stay exactly as they are: `<= 25`, `26..50`, `51..75`, `>= 76` for the offsets, and `<= 33`, `34..66`, `>= 67` for the texture. The existing comments about the 1-to-99 range still describe that logic. This is a rename and inline only, not a change to the distributions.

The other blink and reward scripts use the same single-use-temp pattern, so I'll clean those up at the same time to keep the style consistent. A test here should pin down that nothing changes in behaviour. With a seeded `Random`, `ShowIcon` should pick the same offset and texture as before. Stepping the update should give the same z values (0 on reset, -100 otherwise) and the same scale growth on the non-reset frames.